A scheduled task can never be started. The state-transition check rejects moving a task from Scheduled to Running, so the only way out of Scheduled is Cancelled and scheduled work never runs. Scheduled tasks should be allowed to begin running, while cancellation stays permitted.

CanTransitionTo switches on fromState. For PATaskState.Scheduled it returns true only when toState is Cancelled. Its comment says this outright: Scheduled cannot go straight to Running, and Running may move only to Cancelled, Failed or Completed. Nothing else leads into Running, so any task that starts out Scheduled can never execute. That is the bug. I'll widen the Scheduled case to accept Running as well as Cancelled, and rewrite the comment to match.

I'm leaving the Running branch and the final completion states alone. Scheduled going directly to Failed or Completed stays disallowed, because a task should pass through Running first. Callers that rely on the old refusal are probably rare, but how task start-up calls this check still needs a look. Tests should confirm that Scheduled→Running and Scheduled→Cancelled return true. They should also confirm that Scheduled→Completed, Scheduled→Failed and Scheduled→Scheduled stay false.